Several test classes in the LorlaNor test project each carry their own private reflection helpers. They use these to read non-public controls out of forms and user controls and to fire private event handlers. The copies differ a little in signature and style. Some return object and need a cast, some are generic, and some are tied to one control type. I want a single shared way to reach private members across all the tests, so the duplication goes away and new tests don't copy it again.

This test file defines two private static helpers, Field and Call. Field looks up a non-public instance field with BindingFlags.NonPublic | BindingFlags.Instance and returns it as object. Call invokes a non-public instance method with the given arguments. Every use site casts the result, for example ((TextBox)Field(login, "userNameTextBox")). Each button handler is fired as Call(login, "loginButton_Click", null, EventArgs.Empty). MainFormTests has the same pair. The picture-selection tests have a generic Field<T> and a Click bound to SelectPictureControl2. OrderTests has its own click and a Private flags constant. The root issue is four near-identical copies that have started to drift.

I'll move all of this into one shared static helper class, Reach, in the test project. It gets a generic Field<T> so callers need no casts, a Click(control, handler) that passes null and EventArgs.Empty, and a general Call for handlers with other signatures. logOutLinkLabel_LinkClicked is still invoked with null, null, and Click would pass EventArgs.Empty, so that case needs Call. I'm not widening the old SelectPictureControl2-specific helpers because the other tests target different controls. Reach has to work from the runtime type of the object it is given. Once the helpers are gone, the System.Reflection using here is unused and can go. OrderTests also reads threadList through reflection, so Reach.Field must handle non-control field types such as List<Thread>.

Behaviour must stay the same. The login, logout, user-info label and proxy-settings tests should keep passing unchanged, and that confirms the shared helper resolves the same fields and handlers the local copies did. If a field or method name is misspelled, the tests will still fail at runtime rather than at compile time, the same as before.